Some controls need to be driven by posted window messages: simulating a left-button click, or sending key presses such as F2 (start editing) and Caps Lock. The shared Win32 interop constants don't yet define the message codes, the mouse-button flag or the virtual-key codes these calls need. The values should live there instead of as magic numbers.

The interop constants region in MiviTro.Comm currently holds only style flags, such as PBS_SMOOTH, PBS_VERTICAL and TVS_NOTOOLTIPS. Nothing defines window message IDs or key codes. So any code that wants to post a key-down or a left-button-down to a control has to hard-code hex values. I'm adding WM_KEYDOWN (0x0100), WM_LBUTTONDOWN (0x0201) and MK_LBUTTON (0x0001) for the wParam of the button message. I'm also adding a small VK enum with VK_CAPITAL (0x14) and VK_F2 (0x71).

I use an enum for the key codes rather than more loose ints. That keeps the virtual keys grouped and lets callers pass a typed value. They'll need to cast it to an integer when building wParam. I'm only adding the codes that are actually used, not the whole VK table.

The callers in other files still need to be written or updated. A SendMessage/PostMessage signature is probably also needed. A test should check that these constants match the documented Win32 values.